When someone records an expense on a credit card that has no invoice closing day configured, the API answers 428 and names the card. The regular movement form already passes that message on to the user. The quick launch flow (Arcade) does not. It posts JSON to the ArcadeLaunch endpoint, and the specific text is lost, so the user gets a generic failure and cannot tell which card needs its closing day set. The quick launch response should name the card, the same way the form does.

In MovimentacoesController, ExtractApiMessage parses the API's error body and returns the "message" property when it is there. When it is not, it returns null, and the caller falls back to its own text. The form path already shows the "Informe o dia de fechamento da fatura do cartão …" text, and the existing test checks that. That text is probably reaching the user some other way than through this helper, because the 428 body seems to carry it under a Portuguese key, "mensagem", and not "message". I still need to check where the quick launch path builds its reply. What I can see is that ExtractApiMessage only looks for "message", so a body keyed "mensagem" falls through to the fallback.

The smallest fix is to have ExtractApiMessage accept either property, "message" first and then "mensagem", and update its summary to match. I could special-case the 428 status in the quick launch handler, but then every endpoint that reports errors in Portuguese would need the same workaround. Fixing the helper covers every caller at once. If a body has both properties, "message" still wins, so callers that work today behave the same. If the body is not JSON, or has neither property, the result is still null.

For the test, I extend the existing card-closing-day scenario in CartoesPagesTests. I create the category once, before the form post, and reuse the id for both requests. Then I POST JSON to /Movimentacoes/ArcadeLaunch with the same card, category, value and date. I send the antiforgery token from the /Movimentacoes/Arcade page in the RequestVerificationToken header. The test asserts that the response body contains the card's name. That needs System.Net.Http.Json for JsonContent.Create. The assertion stays loose: it checks only that the card is named, not the exact wording or the JSON shape of the quick launch reply.